EllaVanLib keeps its own copies of LDAP filter-value escaping and DN-to-DNS-domain conversion in ADChangeSecure. ADCRLib already provides both. The private copies should go, so that there is one implementation, and every caller, including the OU path walk in name translation, should use the shared library.

Here in the name-translation code, each path component in parts (from index 1 on) is escaped with ADChangeSecure.EscapeFilter before it goes into a one-level search filter "(|(ou=name)(cn=name))". ADChangeSecure is dropping both its internal EscapeFilter and its internal DNToDomain. Its own callers, and the domain lookup in AD_Utils, are moving to ADCRLib's LDAPQueries.EscapeFilterValue and DirectoryDumper.DomainOfDN. This call site would stop compiling once EscapeFilter is gone, so it has to move as well. I use the fully qualified ADCRLib.LDAPOperations.LDAPQueries.EscapeFilterValue here rather than adding a using directive, which keeps the edit small in this file.

I should still check that EscapeFilterValue escapes the same characters as the old helper: backslash, asterisk, parentheses and NUL. Path names with those characters must still match their OU or CN. A test should run a component containing '(' , ')' , '*' and '\' through the lookup and confirm the filter escapes them and the entry resolves. I also need to search the project for any other callers of EscapeFilter.